The wrapper's PKCS#11 constants live in several places at once: some code reads return codes and attribute types from `WinDef`, some from the `G.CKR` enum, and there is a separate `Pkcs11Const` class that callers cannot reach. The same value is defined more than once, so the definitions can drift apart, and callers cannot compare result codes against the library's own definitions. I want one public, authoritative set of PKCS#11 constants that the whole wrapper and its users rely on. Behaviour and returned values must not change.

This file handles conversion between the managed attribute wrapper and `CK_ATTRIBUTE`. `CreateCKAttributeFromWKAttribute` allocates native memory per value type. It returns `WinDef.CKR_OK` on success and `WinDef.CKR_ATTRIBUTE_TYPE_INVALID` for an unsupported type. The array variant returns an empty array for null input, and if any element fails it frees what it has already built. The reverse conversion maps a length equal to `WinDef.CK_UNAVAILABLE_INFORMATION` to a null value. It then switches on `cAttr.type` across groups of `WinDef.CKA_*` labels: ulong, the ulong array `CKA_ALLOWED_MECHANISMS | CKF_ARRAY_ATTRIBUTE`, bool, and char*. `AllocCKAttributeValue` makes the same unavailable-information check. The mechanism parameter conversion returns `CKR_MECHANISM_PARAM_INVALID` or `CKR_OK`, also from `WinDef`.

The problem is ownership. Other files compare against `G.CKR` casts, and the loader takes `RTLD_LAZY` from `WinDef`. `Pkcs11Const` already holds the spec constants, but it is not public. I am making `Pkcs11Const` the single source and moving every reference in this file to it. The loader and the main wrapper file get the same treatment, and `RTLD_LAZY` moves into `Pkcs11Const` next to the rest.

I could keep `WinDef` and have its members forward to `Pkcs11Const`. That would keep two names alive for one value and invite new code to use either. Direct references leave one definition to check.

The switch forces a constraint. Case labels must be compile-time constants of a type compatible with `cAttr.type`. Every `Pkcs11Const` member I use has to be declared `const` with a value convertible to `uint`, not a static readonly field. That includes the OR'ed label as well. Some names are less common, such as `CKA_JAVA_MIDP_SECURITY_DOMAIN`, `CKA_CERTIFICATE_CATEGORY`, `CKA_COPYABLE`, `CKA_DESTROYABLE`, `CKF_ARRAY_ATTRIBUTE` and `CK_UNAVAILABLE_INFORMATION`. I still need to check that each exists in `Pkcs11Const` with the same numeric value `WinDef` used. If any missing one gets added carelessly, the compiler rejects two labels sharing a value as duplicate cases, which is at least a loud failure. `CK_UNAVAILABLE_INFORMATION` is compared against a `uint` `ulValueLen`, so it must be the all-ones 32-bit value, not a 64-bit or signed form.

The return values carry the same risk. Callers test `rv != Pkcs11Const.CKR_OK` and propagate `rv`, so any numeric difference between old and new definitions would silently change behaviour. Comparing the values one by one before switching matters more than the renaming itself. Once this file, the loader and the wrapper stop using `WinDef` and `G.CKR`, those types may become unused, but other files still need a search before anything is deleted. Making `Pkcs11Const` public also means its members become part of the visible surface, so their names should be settled now.

A test should pin down the following. Each supported value type (uint, int array, byte, byte array, string) converts with `CKR_OK` and the expected length. An unsupported type returns `CKR_ATTRIBUTE_TYPE_INVALID`. A null attribute array yields an empty result with `CKR_OK`. A length equal to `CK_UNAVAILABLE_INFORMATION` produces a null managed value, and `AllocCKAttributeValue` leaves `pValue` as zero. A sample of `CKA_*` and `CKR_*` values should be checked against the numbers in the PKCS#11 specification, so any drift from the former definitions shows up immediately.